Searches and index operations treat every document in a subclient's index the same, even when its content indexing failed. The default criteria ask for successfully indexed items, yet documents with a failed indexing state still show up in results. Searches and the index operations built on them should see only successfully indexed documents by default. A failed item should never surface in a user's search or be touched by an index-wide operation. The tests for the delete and import index operations must also keep describing realistic data once this holds.

The criteria ask for the ALL and SUCCESS result types. SearchWrapper compares against the CIState names, and SearchImpl.GetCIState against the CI_RESULT names, all for the same request. In CIResultType those names are distinct values, so a request for SUCCESS never equals CIStateSuccess or CI_RESULT_SUCCESS, and the success filter never takes effect. I'm making the names aliases: CIStateAll and CI_RESULT_ALL equal ALL, CI_RESULT_FAILURE, CI_RESULT_SKIP and CI_RESULT_SUCCESS equal their CIState names, and SUCCESS equals CIStateSuccess. With that, a default search should drop documents whose CISTATE is not 1. The search test gets a failed.txt document with CISTATE 2, which must not appear and must not change totalHits from 2.

That breaks assumptions in this test class. The delete and import tests seed documents with only CONTENTID, APPID and DATA_TYPE, plus Owner and CV_TURBO_GUID for import, and no CISTATE. Both operations are driven by an ADMIN searchReq scoped to the subclient's appIdList. Once the filter works, a document without CISTATE probably stops matching, so the delete would find nothing and could no longer report updatedRows of 1, and the import merge would lose its source items.

I could make a missing CISTATE count as success. But that weakens the rule I want, and real indexed items probably always carry a state, so a blank is more likely bad data than success. I'd rather fix the fixtures: the documents meant to be selected get CISTATE 1, as the notification test's seed data also does.

For the delete test, both d-1 and d-2 get CISTATE 1. The expectation on d-2 changes from an empty CISTATE to 1. d-2 has DATA_TYPE 5 and is not meant to be deleted, so it should keep the state it was seeded with, while d-1 goes to 3334. That is a sharper check than before, because a blank could not tell "untouched" from "never set". The ProcessDone status check stays as it is. d-3 in subclient 2202 has no association, so the "No associated clients" answer comes before any search and needs no CISTATE.

For the import test, i-1 and i-2 get CISTATE 1. I'm leaving i-3 (DATA_TYPE 5) without a state. It is probably meant to be excluded by data type, and now it is excluded by the missing state as well. That makes it a weaker witness for the data-type rule. If I want that rule tested on its own, i-3 needs CISTATE 1 too, and it is worth a look at what the import assertions further down expect for i-3.

The tests should pin down three things. The delete still reports exactly one updated row. d-1 ends at 3334 while d-2 keeps 1. The import still carries the owners ann and bob through the merge. A failing run here would most likely mean the success filter is rejecting documents it should accept.